When forms are searched or projected with filters for a tenant, the filters do not narrow the result. A workflow's page lists forms that belong to other workflows, and filtering the forms list by asset number still returns forms of other assets. The tenant restriction should hold (forms of the tenant's branches, or of assets the tenant owns), and every filter should apply on top of it.

Both the Form search expression and the FormProjection expression put the tenant clause first, then the "asset.owner.id" clause with the Or condition, and only then the caller's criteria. SearchCriteriaExpressionBuilder folds from the last item, so the owner clause's Or does not pair with the tenant clause alone. It probably joins against everything after it, so the result reads roughly as tenant OR (owner AND criteria). Any form in the tenant's branches then matches whatever the criteria say, which explains a workflowId or asset.number filter having no effect.

I could add some grouping support to the builder, but its folding behaviour may be relied on elsewhere and I would have to check every caller. Reordering is the narrower fix: the caller's items go in first, then the tenant clause, then the owner clause. That gives criteria AND (tenant OR owner). In the Form method I build the builder empty, loop over the items, and append the two tenant clauses just before Build. In the projection method, AddSearchCriteria moves ahead of them. I'll leave a comment on the ordering so nobody reverts it. Tests should seed two assets, each with a workflow in progress. They should assert that a workflowId search returns only that workflow's two forms, on its own asset, and that a projection filtered by asset number "W-2" returns exactly that asset's forms.